Flipping a toggle from the console harness, or in the tests, does not behave the way it does in Unity. The menu's reaction has to be triggered by hand after each flip, and the tests need a special marker to tell a setup flip from a real click. Changing a toggle should run the menu logic by itself, so the harness and tests exercise real behaviour.

Today `Click` takes the `MenuScript`, flips `toggle.isOn` and then calls `menu.Toggle(toggle)` itself. The test theory does the same, with a leading "+" meaning "flip without running menu logic". That split exists only because the stub `Toggle` does not notify anyone when its value changes. I plan to have `Scenes` hook each toggle's `onValueChanged` to `menu.Toggle(toggle)` when it creates it. The stub `Toggle` probably still needs to invoke that delegate from the `isOn` setter; I need to check that. Once it does, `Click` should only flip `isOn`. A second call there would run the menu logic twice, so `Click` no longer needs the menu parameter.

There is a catch. `MenuScript.Toggle` sets sibling toggles off, and each of those sets now calls back in. When a gender is switched on, its siblings are switched off, and the `isOn == false` branch would then force Gender2 off even if Gender2 was the one just chosen. That branch has to skip the "Gender" group. The tests should cover every ordered pair of gender clicks and check that only the last one stays on. The Expand/Reduce cases should still pass through the same callback path.